The mask rendering in this bitmap source no longer matches the graduated-filter type and the polygon-fill and brush-stamping helpers it calls, which now use different names and arguments. It needs to line up with them again so that graduated, polygon and brush masks render as before.

Right now the mask builder compares filter.FilterType with GraduatedFilterType.Normal to decide whether to take the ImageLinearGradient_Gray32F_SSE2_X4Y1 path. The polygon fill gets its subpixel setting as precision: 4, alongside the offset from sourceRect. The brush stamp for each stroke passes truncate: true after the diameter and the feather. The helper names and signatures these calls rely on have probably moved on: the linear gradient case is now called Classic, the fill's named argument is shift, and the stamp no longer takes truncate. I prefer to follow the new names at the call sites rather than add an alias such as Normal on the filter enum. An alias would leave two names for one mode.

Dropping truncate is the one change that could alter output. I still need to confirm that the stamp's default handles the diameter and feather the way truncate: true did. Otherwise brush edges could shift by a pixel. The shift value stays 4 and the offset is untouched. Tests should pin down three things. A classic graduated filter must still produce the linear gradient. A polygon mask with and without InvertMask must keep its coverage. A brush stroke must give the same mask as before.